Two spots in the pelvodex2020 IntelliCAD code are harder to read than they need to be. The entity-picking code casts the document's `Utility` to the type it already has. The layer export loop declares a separate layer variable and copies a loop variable into it on every pass. The code should read plainly, with no change in behaviour.

In the entity-pick routine, `_cadApp_pelvodex.ActiveDocument.Utility` is cast explicitly to `IntelliCAD.Utility` before being assigned to a variable of that same type. In the layer export, `IntelliCAD.Layer layer` is declared ahead of the loop, the `foreach` iterates `layer_loopVariable`, and the first statement in the body copies it into `layer`. Neither form adds anything. The odd loop variable name is unclear in purpose, and nothing after the loop appears to rely on `layer` holding the last value. That is worth confirming in the rest of the method before I narrow its scope.

My plan is to drop the redundant cast and iterate directly as `foreach (Layer layer in ...)`. That keeps the name `layer` so the body (`layer.Name` and the rest) stays untouched. The cast is safe to remove only if `Utility` is statically typed as `IntelliCAD.Utility` on the document interface; if it returns `object`, this will not compile. I will let the build confirm that. Behaviour is unchanged: `layers2Dxf.Clear()` still runs first, and each layer still produces one `mylayer` entry. A test should check that the exported layer list still matches the drawing's layers.